The converted workbook is still missing its styles and shared-strings parts. There is no styles.xml or shared-strings part, and no matching [Content_Types].xml overrides or workbook relationships. So text cells, fonts, fills and number formats never reach the cells. These parts should now be written as a normal part of the conversion, and the skipped shared-strings and styles tests should run and pass.

The content type, relationship and part writers for shared strings and for styles are all `static partial void`. The styles trio is also declared body-less next to the package writer, and a comment there says the calls compile to nothing until these pieces join the build. That silence is the real hazard. If a partial method's body is missing, the compiler just drops the call, so a missing part gives a quietly wrong package and no build error. The tests covering these parts are skipped with "joins with the cycle merge".

I'll make all six writers plain `private static void`. Partial methods with no access modifier are already implicitly private, so visibility doesn't change. The difference is that a missing body now fails the build instead of vanishing. The body-less declarations near the package writer must go, because they would clash with the ordinary methods. There are probably matching shared-strings declarations somewhere else that need the same cleanup, and I still need to look for them. The callers can stay as they are. Then I'll remove the Skip from the shared-strings and styles tests. Between them they should confirm that `/xl/styles.xml` appears in the content types and that runs, line breaks, repeated spaces and escapes come through. They should also confirm that items follow the counted cells across tables, and that fonts, fills, number formats and parent-style properties reach the cells.